The check that decides whether an operand can be translated using a given set of fields ignores which fields are actually referenced. Any field holder or leaf operand passes, even when it refers to a field outside the supplied set. That lets expressions through that use fields the caller never provided. The check should accept a field reference only when its field is in the supplied set.

Right now the public entry point copies the fields into a List<DataField> and passes it to OperandUsesFieldList, but the recursion never reads that list. An operand with no entry in OperationFormats is treated as a leaf. A DataFieldHolder returns true unconditionally, and anything else returns true if it implements ILeafOperand. So the answer depends only on the tree's shape, and the fields argument has no effect. The fix is to test membership at the leaves. For a DataFieldHolder I check that its Field is in the list. For an ILeafOperand I accept it when its DataField is null, as with a constant or parameter, or when that field is in the list. A non-leaf, unformattable node still fails.

Doing the check at the leaves keeps the recursion over children unchanged, and the containment test uses List.Contains. That means membership depends on how DataField defines equality, which probably needs a look, since reference equality would reject an equivalent field that is a different instance. Callers that relied on the old always-true behaviour may now get false, so they should be reviewed. Tests should cover four cases: a holder whose field is in the list, a holder whose field is not, a leaf with a null DataField, and a nested expression in which one leaf references a foreign field and makes the whole result false.